Automatic cropping of wall tiles ignores openings and wall borders. Whole tiles inside a door or window opening, or over a box or bath, stay visible and are counted in the budget. Tiles at the edges of an opening are not cut to its outline. The wall outline also ignores the bottom, top, left and right border allowances, so face tiles run under a top border.

Corner pieces of walls should be cropped rather than dropped, and the floor should be cut along the walls. Only whole tiles inside an opening should be hidden, so that the visible layout and the tile counts are correct.

Today the non-mini-wall branch builds the wall contour as the bare rectangle from wallTr.position, using wallHeightWidth.y up and wallHeightWidth.x along forward. The cropper only ever cuts tiles against that outer rectangle. The border allowances wallBorder_Bottom_Add, wallBorder_Top_Add, wallBorder_Left_Add and wallBorder_Right_Add are ignored, so tiles go right up under a top border. Openings returned by links.roomCreator.GetItemAreasForWall are never part of the contour. Also, _tile.isTileInArea is reset to false and never set, so a tile sitting entirely in a door still counts as in the wall. The Layouter probably needs to call CheckItemsAreas before the layout loop so the areas exist when cropping runs.

I will inset the outer rectangle by the four border allowances. Each item area becomes its own closed four-line contour, appended to _tile.wallContur with the same naming. Area coordinates are in wall space, so I project the tile position onto wallTr.right to put the area rectangle at the tile's depth. Otherwise the intersection test's planarFactor check would reject every crossing.

Adding openings to the contour creates degenerate cases the old rectangle never hit. An opening edge can lie exactly on a tile edge, so the intersection routine has to reject parallel lines by checking that the cross product of the normalized direction vectors is not near zero. Intersection points that fall on a tile's own corner add nothing, so I drop them alongside the existing CheckPointInTile filter. When walking the contour, the doubleLines branch should only apply to points strictly inside the tile. At the tile's edge the outline simply continues along the tile side. I will add CheckPointIsTileCorner and CheckPointInsideTile using the _01 tolerance helpers on positionLocal_tile.

CheckPointInWall must also return false for points inside any opening. A tile corner that only touches an opening from outside must not be rejected, so for corners I test a point nudged 1% toward the tile centre. CheckPointInArea converts the point to wall-local coordinates scaled by GetWallLength_full and GetWallHeight_base, and compares with a signed threshold: positive means strictly inside, negative means including edges. An opening side that reaches the edge of the wall, such as the bottom of a door, is treated as extending past it, because there is no wall below a door. For inner points I switch the CheckPointInWall flag to true. The exact meaning of that flag still needs a look, but the false mode is probably what let corner pieces fall out.

For classification, a tile is in an area when all of originalPoints_bottom_crop lie in one opening including its edges. A tile counts as inside the wall if its four inner points pass and none of the intersection points lie strictly inside it. Intersections on its border used to disqualify it, and that is how whole wall-corner tiles got dropped. The branch that set isTileAborted now sets isTileOutRoom, which matches what that case actually means. I am keeping isTileAborted for real failures.

Tests should pin down the following. Corner pieces on each wall are cropped rather than hidden. Only the whole tiles inside the door are hidden and flagged isTileInArea. The floor gets its last row and column cropped. After a top border is dropped, no visible face tile extends above the border's yMin. Window and door openings hide exactly the expected number of whole tiles, with narrow cut pieces left beside the window. The face tile count in the budget excludes the hidden tiles.